Polling for a cost optimization misbehaves in two ways. If a poll response has no result object, for example while the analysis itself is still pending, polling fails instead of returning a usable outcome. And if the optimization is still pending when the polling budget runs out, the caller gets a success carrying an unfinished optimization. Callers need a timed-out outcome in both of these cases so they can tell "not ready yet" from "done".

Right now `OptimizationIsPending` reads `analysisDto.Result.OptimizationResult.Status` directly, and its doc comment admits that a response must contain a result object. A response whose analysis state is still pending may carry no `result` at all, and then the check throws instead of saying "not pending". Separately, `TimedOutOrSuccessfulAnalysis` only looks at `analysisDto.State == ResultState.Pending`. Once the analysis is finished, that is all it checks. So an optimization that is still pending when polling gives up comes back as a plain `AnalysisApiResult`, and the caller reads `Suggestions` from an unfinished optimization.

I'll null-propagate on `Result` in `OptimizationIsPending` and rewrite the doc comment: a missing result object simply does not count as pending. In `TimedOutOrSuccessfulAnalysis` I'll also treat a pending optimization status as a `TimedOutAnalysis`, again reading through `Result?`. I'm keeping the existing outcome types rather than adding a new one, because callers already branch on timed-out. I only guard `Result`. A result whose `OptimizationResult` is missing would still throw, and whether that can happen probably needs a check against the API.

For the tests, I'll script a sequence where the first response is state "pending" with no result. That poll should return the timed-out branch (`IsT2`) after a single request. A second poll should then walk through a pending optimization to the finished one and map its suggestion. That makes 3 requests in total. A second test replies with a permanently pending optimization and asserts `IsT2` after the whole budget, which is 61 requests.